The appointment assemblers in Spitfire.Services.Assemblers swallow every exception while building an appointment. They return a partly filled object as if nothing went wrong. Callers never learn that mapping failed, and bad data can go on downstream. Failures should reach the caller instead of being silently discarded.

Each appointment-building method in this assembler wraps its mapping in a try with an empty catch (Exception), then returns addAppointment anyway. One method, the one that ends by setting ShowDemographicsQuestions and SourcePas to "CERNER", does catch the exception as ex, but only copies ex.Message into an unused local. In every case a null reference or a bad conversion partway through yields a half-populated appointment that looks valid. I want these errors to surface. The smallest honest fix is a bare throw; in each catch block. That keeps the original stack trace, which throw ex would reset. I could remove the try/catch blocks entirely, but keeping them leaves a clear place for logging later and keeps the change small.

Callers that relied on always getting an object back now need a look, because they may have to handle the exception. A test should feed each method input that fails mapping and assert that it throws rather than returning. Elsewhere, the ResourcesAdminMessage for a failed zip build should set Error to true, not false, in the same spirit.